The list view item for basic elements still takes and returns the old CMideVio type. The rest of the CE.Element.BasicElement code is moving to CCEBasicElement, so this class has to match. Otherwise the types disagree and callers cannot pass or read the element without conversions.

CBasicElementListViewItem takes a CMideVio in its constructor and stores it in Tag. Its p_basicElement property casts Tag back to CMideVio. The element class is being renamed to CCEBasicElement across the namespace. The tree node, menu, panel, form, control, factory interface and element description all switch to the new name. This item would be left pointing at the old type. So I change the constructor parameter and the property's type and cast to CCEBasicElement. AddAttributes and the column logic stay as they are.

Keeping the element in Tag, the same way CCEElementTreeNode does, is the right approach. The cast only succeeds if Tag holds a CCEBasicElement or null, so anything that puts something else in Tag will throw on read. Any call sites that build these items or read p_basicElement still need a look to confirm they pass the renamed type. A test should build an item from a CCEBasicElement and check two things: the same instance comes back from p_basicElement, and column 0 holds the first attribute.